When the groceries boost serves customers before any rice has been cooked, each sushi roll is paid without its rice portion, so players earn fewer coins than they should. Every roll should include the rice price from the start of the level, whether or not rice has been cooked yet.

Today the rice price is set in the `FoodID` switch. The `Rice` case calls `LoadPrice(3, GameSetting.RiceUp)` and stores the result in `GameSetting.PriceRice`. That code runs only on the rice button itself. The rice buttons are the `riceCook` objects, which stay hidden until rice is cooked, so that initialisation probably does not run at level start. `PriceRice` then stays unset. Anything that pays orders before then, such as the groceries boost, underpays every roll.

Instead of forcing the hidden buttons active, I'll load the rice price in `LoadTimeCook`. That method already loads the cook-time values from `PanSushiUp`, `SoupUp` and `TeaMachineUp`. I still need to confirm it runs early and on a button that is visible. The `Rice` case leaves the switch, and I'll update the summary comment to explain why.

The test should start a sushi kitchen and check that the rice button is inactive. It should then fire the groceries boost and assert that the coin total includes rice for each roll and that both customers are done. An existing test taps the rice button before it is visible, so it should tap `Seaweed` instead. The scene helper should make a rice button the first `riceCook` slot.